The generic numeric clamp-and-convert routine reads the target type's maximum value through reflection twice: once while narrowing the allowed range, and again when checking whether the result has hit the top. The second lookup repeats work that was already done. I want the maximum read and converted only once, with the clamping results staying exactly the same.

Today, when currTypeMaxValue is not null, the code calls GetValue(null) and converts the result to double through Convert.ChangeType. It uses that value to tighten maxValue, but the variable only lives inside that if block. After the result is clamped, the code checks whether result has reached the type's maximum. To do that it calls GetValue and ChangeType a second time, which is extra reflection and boxing on every call.

I'll declare typeMaxValue before the if, starting at 0, and assign it inside the block. The later check can then compare result >= typeMaxValue. The starting value of 0 can never be used by mistake, because that comparison is still guarded by currTypeMaxValue != null, and the variable is always assigned when that holds. The return still calls currTypeMaxValue.GetValue(null) so it hands back the real typed maximum, not a double cast back. A test should show that a value at or above the maximum still returns the exact MaxValue for each target type, and that a value just below it converts as before.